The string extension helpers in RalreLin.Common.Extensions cannot list every place a substring appears. Callers have to write their own IndexOf loops, which are easy to get wrong, especially when matches overlap. A reusable helper is wanted that returns every start position, overlapping matches included.

The extensions class currently has helpers for superscript markers and for replacing characters that are not allowed in file names. Nothing in it enumerates matches, so any caller needing all positions writes its own loop. I want a lazy iterator over string that starts at the first ordinal IndexOf and then searches again from index + 1. Stepping by one instead of by value.Length is what makes overlapping hits count, so "aa" in "aaa" gives 0 and 1. Ordinal comparison avoids culture-dependent matching. I use the fully qualified System.StringComparison so the existing usings stay as they are, and I need System.Collections.Generic for IEnumerable.

There are edge cases. An empty value would match at every index and then at text.Length, after which index + 1 goes past the end and IndexOf throws. A null text or value throws only when the sequence is enumerated. Tests should pin down overlapping matches, no match giving an empty sequence, a match at position 0 and at the very end, and case sensitivity. They should also cover what an empty value does, or I guard against it.